The command dispatch methods in ComDsp use the local names `com` and `com1`. Those names don't say which value is the incoming command and which is the registered handler looked up from `ComList`. That makes the dispatch logic easy to misread. The variables should be renamed so their roles are obvious. Behavior and the public method signatures' types must stay exactly as they are.

Both `ExecuteCommand` overloads look up a registered `ITPCommand` in `ComList` under `listLocker`, release the lock, and then run the handler outside it. In the first overload, `com1` is the caller's command and `com` is the registered instance. The command's `Client` is filled from `cl` only if it is null, and then `com.ExecuteCommand(com1)` runs. In the byte-array overload, `com` deserializes the data into `com1`, sets `Client` and `Sequence`, executes it and returns it. A null is returned when no handler matches. The names `com` and `com1` differ by one digit and say nothing about direction, so it is easy to pass the wrong one.

I'll rename them to `command` (what is being dispatched) and `handler` (what is registered and does the work). Nothing else changes. The lock scope stays the same, the null check stays, the conditional `Client` assignment stays, and the return value stays. Renaming the first overload's parameter `com1` could break any caller that uses a named argument. That probably needs a quick search, though named arguments for it seem unlikely. No tests should need changes. Existing dispatch tests, if any, should still pass unchanged.